In the main window's visits and examinations lists, the period links in the navigation group do not show the periods they name. Picking some links loads a different range than the one the user chose, and there is no link for the current calendar year. The setting that restores a user's default view selects links by the same wrong positions, so it opens on the wrong period too. Each link should load exactly the range it names, a current-year choice should be available, and the saved default should open on its matching link. Users rely on these filters to find past and upcoming visits.

Two places decide what the links of pastNavBarGroup mean. The startup code turns domyslnyWidok.Okres into a SelectedLinkIndex. The handler pastNavBarGroup_ItemChanged turns the selected index back into an OkresCzasu. Today both assume index 2 is Ten_tydzien, 3 is NadchodząceMiesiac, 4 is PoprzedniTydzien, 5 is PoprzedniMiesiac and 6 is PoprzedniRok. The link order in the group is probably different now: last week at 2, upcoming month at 3, last month at 4, the current year at 5 and last year at 6. Because of that mismatch, clicking a link loads a neighbouring period. The comment above the switch even names PoprzedniTydzien as 4, which is wrong for the links as they are.

I am keeping the index-based mapping rather than switching to a lookup by link caption or tag. The existing comment already requires the switch and the handler to stay in step, and both live in this class. So I shift the entries in both places and fix the comment to say PoprzedniTydzien is 2. In the handler, index 2 becomes PoprzedniTydzien, 4 becomes PoprzedniMiesiac, and 5 becomes the current year. In the startup switch, PoprzedniTydzien moves to 2 and PoprzedniMiesiac to 4. NadchodząceDzien stays at 1, NadchodząceMiesiac at 3 and PoprzedniRok at 6. The Ten_tydzien case goes away because no link represents it any more. As the comment says, a period with no case leaves the current selection unchanged.

TypOkresu has no current-year type that I can rely on, so index 5 builds an OkresCzasu of type Unknown. I set OdDaty to 1 January and DoDaty to 31 December of DateTime.Today.Year. DoDaty is midnight of 31 December, so I need to check how the list filter compares the end date. If it is exclusive, or compares full timestamps, visits later on the last day could drop out. The year is read from DateTime.Today when the link is clicked, so it follows the calendar.

The same constructor also has to call the new wiring routines for the new menu items and the eWUŚ items, next to the existing wire calls. Tests should open the main window and click each link by index, first clearing the selection so the click counts. They should then check that visits dated inside the period are listed and visits outside it are not. This should cover this week against last week around the Monday boundary, last month, and the current year, including a visit late on 31 December. A further test should check that a saved default of PoprzedniTydzien or PoprzedniMiesiac selects index 2 or 4.